The static field that holds the current UI language is named `Resourecs`. The name is misspelled and says nothing about what the field holds, so code that reads it is hard to follow. Give it a clear name that says it is the selected UI language, with behaviour unchanged.

`Resourecs` is a public static string that starts as "Resources/CN". It is overwritten with "zh-TW", "zh-CN" or "en-US" when `Language_SelectionChanged` runs or `setDefaultLanguage` runs. Many places read it: the margin checks in `UHFUI`, the branches that set the reserved-blank margin per unit, the "成功" result text, the `setRegistry` call, and this file's `LoadComponent` call. That call builds the "Language\" + value + ".xaml " URI. I am renaming it `CurrentLanguage`, which sits well beside `CurrentTheme`. I am not changing its type or its "Resources/CN" initial value, because that would alter behaviour.

This is a rename only. Every reference has to move together, or the build breaks, including doc comments that mention the old name. The field is public, so other files probably use it as well, and I still need to search the whole project for them. I am leaving the trailing space in the URI and the merged-dictionary trimming as they are. A test should check that each language choice still loads its dictionary and is still written to the registry.